Under Mono, a window shown from a modal window right after a nested modal dialog closes ends up stuck beneath the modal window and cannot be clicked. An example is a card opened from "Płacowe kartoteki" after the initial-conditions dialog. Such windows should be able to come above the modal window, as they do on .NET Framework, from application startup onward.

Inicjuj currently walks the types and calls SetBaza on classes marked [InitDb] and SetUprawnienia on classes marked [InitUpr]. It does nothing for window behaviour. Under Mono, closing a modal dialog that was opened from another modal window clears the outer window's private Form.context. When the window manager then activates a window whose context is also empty, Mono reactivates the modal window, so the newly shown window stays underneath it. The fix is to give a context-less modal form its own ApplicationContext. The static helper that does this by reflection is a no-op where the field is missing, such as on .NET Framework. I want it hooked into Application.Idle once per process. Inicjuj is the natural place, because it runs before any task opens a window.

The alternative is to patch each affected form. That only covers forms I know about. I still keep a Load hook on the card form, because it loads before the loop has gone idle. Calling the switch more than once must stay harmless. A test should check that the card's context differs from that of the selection window.